The game data covers only part of the game. Enemies fight with a shared generic deck instead of their own cards. Many item scripts have no item asset, so they can never be equipped or tested. The fight tests rely on the random seed and on removing other enemies one by one to land on a particular enemy. I want tests that show two things through real play. First, the Highwayman met on the map takes gold for every Money or Life card the player leaves unplayed. Second, the extra-life item taken from the item data keeps a dying player alive. A test should also fail whenever any item script lacks an asset.

The map fight test sets up its own fight today. It takes a plain neighbouring hex, forces it to level 0, and removes "Goblin" from UnlockedLevel0Enemies. It then seeds Random with 7, clicks the hex, and asserts the enemy turned out to be "Plague Rat". That only works while the level-0 list holds exactly those two enemies and seed 7 happens to pick the rat. Now the enemy data gives each enemy its own deck, and more enemies sit in the lists. I want a second map fight against the Highwayman, and copying that setup with another hand-tuned seed would be fragile.

So I'll pull the setup into a helper that takes a level and an enemy name. It picks the neighbouring hex and clears hasCity, hasEvent and isCamp. It sets hexLevel, and from the matching unlocked list it removes every enemy whose name differs from the one wanted. After that it seeds, clicks the hex, waits, and asserts that Enemy.enemyName matches. Because the list then holds a single enemy, the seed no longer decides who shows up. I'll seed with 1 only so the rest of the fight stays repeatable. The helper picks the list by indexing an array of the level-0 and level-1 lists, so only those two levels work. A level of 2 would throw, which is acceptable while no test needs it. The existing test then becomes a one-line call for "Plague Rat", with its comment about an enemy that does not flee kept.

The Highwayman test goes through the map at level 1, so the fight is started exactly as a player would start it. After the fight begins, the hand should hold exactly one card named MoneyOrLife. That card is probably put there by the Highwayman's power or deck, and I should confirm which. I'll set gold to 250 and raise current and max health to 1000, so the enemy's turn can't end the fight. Then I click EndTurn and wait. The assertions are gold at 150, which is 100 taken for the one unplayed card, and no MoneyOrLife in the discard. I still need to check what the card does with itself when it fires, so I can trust that second assertion.

For the life saver I use the plain Run("Warrior") fixture rather than the map. The item comes from GameData.current.items.allItems, found by its Extralife component, so the test uses the real asset and not one built by hand. EquipItem probably needs an equipment area to parent the item to, and the fixture has none. I'll create an "EquipmentArea" GameObject and check that EquipmentManager accepts it. Then I start a fight with the Orc Warrior, drop health to 1, queue Club, and end the turn.

The expected outcome is that the defeat screen stays hidden and inFight is still true. Health should be maxHealth / 2, and the item should be gone from playerEquipment, since it is used up. These assertions pin down both halves of the item: the player survives, and the item can't save them twice.

The same test checks coverage of the items. Every class in the assembly that implements IequipmentCard must have an asset in allItems whose equipmentObject carries that component. This matches how the card test now demands an asset for every card script. The new item data appends each remaining script after the existing items so that saved positions don't move. The check will catch any script left behind later.